In the settings panel, when Windows Mobile or Android becomes unavailable while it is the selected terminal, the panel shows "no terminal" selected. The unavailable terminal can still be what gets saved. Saving should store "no terminal" in that case.

Two methods handle this case, one for Windows Mobile and one for Android. When the platform is no longer allowed (CanSelectWindowsMobile or CanSelectAndroid is false) and it is currently selected, each sets IsNoTerminalSelected to true and leaves the platform's own flag as it is. The existing comments admit that GetSelectedTerminal checks IsWindowsMobileSelected first, and then Android. So a stale true flag beats the "no terminal" choice, and the blocked platform is saved anyway. I could reorder GetSelectedTerminal to check IsNoTerminalSelected first. That relies on priority, though, and leaves the view model holding two "selected" flags at once. Clearing the stale flag is simpler and keeps the state consistent.

I set the platform flag to false before setting IsNoTerminalSelected, and I update the comments to match. These flags probably belong to a radio group, so the order of change notifications may matter to bindings, and I should check that. A test should disable each platform while it is selected, then assert that its flag is false and that GetSelectedTerminal returns no terminal.